The three-player battle controller refers to enum members that don't match the shared client-operation definitions: an `Event` event code, a `Denial` removal type and an `Onstage` recovery type. The sibling controllers each guess different names, so they disagree with one another too. I want this controller to use the real shared members for:

- recognising replayed event entries,
- flagging forced effect removal,
- flagging the special heal case.

That way it builds, and replay and effect and heal callbacks behave the same as in the other battle modes.

In `ThreeBattleGameCtrl`, the replay loop walks the recorded event data. It forwards an entry to `BattleManager.Instance.peer.ParseEvent` only when its key is `EventOperationCode.Event`. `CallbackRemoveEffect` passes a forced flag of `type == eRemoveType.Denial`. `CallbackRecoveryHpExecution` passes `type == eRecoveryType.Onstage`. The other controllers check `BattleEvent`, `Move` or `CREATE_COMMAND_OBJECT`, and `Death`, `Immediate` or `COMPULSIONREMOVE`. They clearly aren't reading from one agreed definition.

The shared enums probably live in `ASClientOperations.Room.Game`, which this file doesn't import yet. So I add that `using` and switch the three checks to `EventOperationCode.EVENT`, `eRemoveType.FORCE` and `eRecoveryType.TEXT`. These are the same members the Normal, Tournament and Tutorial controllers are being pointed at, so all four modes stay in step.

I'm not adding a local alias or mapping per controller. That would keep the drift alive. The name `TEXT` for the heal flag is unclear to me, but it is the member the shared definition exposes. I'll check it against the enum before relying on it. The existing comments change only where they name the event code.

A few details should stay intact. The replay `switch` still ignores every other key. The `true` argument to `effectGroupObserver.Remove` is unchanged. Only the final boolean's source changes.

A test should pin down three things:
- Replay feeds exactly the `EVENT` entries to `ParseEvent` and skips others.
- `CallbackRemoveEffect` sets the last flag only for `FORCE`.
- `CallbackRecoveryHpExecution` sets its flag only for `TEXT`.